Adding an employee through the standard add dialog does not work end to end. The group and operator pickers are empty, so no group can be chosen. The validate command only shows errors and never tells the view whether the data passed. The dialog's save-before-attaching step (used to attach cards, norms and calendars) runs the full OK path, so it either closes the dialog or creates a duplicate when OK is pressed later. An added employee should be creatable with required identifier, names and group, show in the list, and be deletable.

Today `FillView` only pushes default values into the view, optionally carrying the group from `EmployeeAddViewParameters`. Nothing loads the groups or operators, so the group lookup has no items, and a user cannot satisfy what an employee plainly needs. I'll fill both from the proxies: groups through `IGroupProxyService.GetAllAssignedToSpecifiedOperator(CurrentOperator.ID)`, so an operator only sees their own groups, and operators through `IOperatorProxyService.GetAllTreeListItems()`. Both go in before `SetDefaultValues`, so a preselected `GroupID` has an item to bind to.

Validation comes next. The base `Validate` probably knows nothing about employee fields, so I'll override it to require a non-blank `DaldefenID`, `FirstName` and `LastName`, plus a non-null `GroupID`. The errors use keys "DaldefenID", "FirstName", "LastName" and "Group" with `StandardViewLocalization.RequiredFieldText`. The group key is "Group", not "GroupID", because the view probably maps errors to the lookup control by that name; I still need to check that. `OnValidateExecuteCommand` currently discards the outcome after showing errors. It should also set `TypedView.IsDataValidated` from `result.IsValid`, so the view can gate its next steps.

The main problem is `OnExecuteSilentSaveCommand`, which just calls `OnOkCommand`. The view uses it to get an ID so it can attach child records while the dialog stays open. Going through OK closes the dialog. If the view then carried on, pressing OK again would insert a second employee. One option is to let OK close and reopen an edit dialog, but that breaks the dialog's flow. Instead, the silent save calls `Proxy.Add` once on the read entity and remembers it in a field. Later calls reuse that saved employee. Either way, the view gets `LastAddedEmployeeId` and `EmployeeWasCreated = true`. On an exception I set `EmployeeWasCreated` to false and show `StandardErrorMessages.AddingErrorText` with the message. That needs the `Dratara.Application.Services.Data` and `Dratara.Infrastructure.Data.Validation` usings.

`InsertEntity` must then honour the earlier save. If nothing was silently saved, it adds as before. Otherwise it copies the saved `ID` and `ModificationInfo` onto the freshly read entity, calls `Proxy.Update`, and returns the ID. Carrying `ModificationInfo` over matters because the update probably checks concurrency against it; a bare entity would likely be rejected. One edge case: if the silent save fails partway, the field stays null and OK falls back to a plain add. I also don't validate before the silent save. Whether the view always validates first still needs a look.

Outside this presenter, the list's `SelectedRowId` must return null when the view reports a negative id, as a grid does for special rows. Otherwise a negative value would be treated as a real selection after refresh.

A test should drive the presenters as the program registers them, against a fresh database with a logged-in admin and one group. It should open the list and add through a loader that triggers OK once with empty fields, then fill identifier, names and group and press OK again. It should then assert that the dialog returned a single `Success`, and that the selected row reads "Nowak Jan". Finally, deleting and refreshing should leave the list empty.